Setting the warranty card id starts the card load without waiting for it. If that load throws, for example because the data store fails, the exception goes unobserved and can crash the app. A failed load should be logged and leave the screen usable.

The WarrantyCardId setter calls LoadWarrantyCardById and does not wait for it, because a property setter cannot await. LoadWarrantyCardById is async void, so any exception from GetItemAsync or from filling in the properties afterwards has no task to land on. It probably goes up the synchronization context and takes the process down. The setter's comment even notes that these exceptions are not observed. Changing the method to return a Task would not help, since the setter still could not await it.

So I will wrap the whole body of LoadWarrantyCardById after the first log call in a try/catch on Exception and log the error through Logger.o.Info, the same logger the method already uses. A failure partway through may leave some properties set and others unchanged. That matches the existing behavior for an unknown id, which already leaves earlier values in place. I will also update the setter comment to say exceptions are now caught and logged. A test should make the data store throw and check that setting WarrantyCardId does not crash and that an error is logged.